When a player comes back to the game and two clans have declined their join requests while they were away, we need to know that both declines are announced. Today the test covers only one declined request. It checks a single "Decliners" toast and the mark_decline_seen call. It says nothing about whether a second decline gets its own toast, gets merged into one, or gets lost. The wanted outcome is that each decline appears as its own in-game clan notification, one after the other, with the second showing only once the first has gone.

Right now the test starts a guest game and takes the player's id. It then uses one GameServerClient to register a leader, create the "Decliners" clan with type "1", have the player's request come back as "SENT", and decline it. After that it resets the engine, clears the singletons, relaunches, and waits for the clan toast titled "Decliners". Last, it waits for the server to log mark_decline_seen with the player's id. A single decline can't show whether several declines are queued or merged, so a regression there would go unnoticed.

I'll wrap the setup in a loop over two names, "Decliners" and "Refusers". Each pass opens a fresh client and registers its own leader, so the two clans are separate. Everything else in the setup stays as it is.

The awkward part is ordering. I can't be sure the notification manager shows the declines in the order they were created. The server may also return them in a different order. So I won't hard-code which toast comes first. I'll wait for any toast with the clan titleText prefix and read the name out of the matched text with a regex. Then I'll assert it is one of the two names and work out the other. Next I wait for the other name's toast. Then I assert through UiConsole.Show() that the first toast's text is gone. That is what "a toast of its own, the second once the first has gone" means. It rules out both names showing together in one title, and it rules out two toasts stacked at once.

One edge case: the regex uses \w+, and both names are single words, so that works. I'm assuming WaitFor returns the matched UI text, and that still needs a check. The mark_decline_seen pattern allows any clan_ids list before player_id. So it should still match whether both ids are marked together or not, and I'll leave it as it is. If the notification code turns out to keep only the latest decline, or to fold declines into one toast, this test will fail. The fix would then belong in the notification handling, not in the test.